The community-follow popup's code is cluttered with throwaway locals that add nothing. Notify messages go into a temporary string before being handed to txtNotify, and the claim-friends loop copies its loop index into a separate variable declared outside the loop for no reason. This makes the code harder to read and hints at a closure-capture concern that does not exist here. I'd like these spots simplified so the intent is obvious, with no change to what the popup displays or how the claim buttons behave.

In UICommunityFollow, the logged-in branch builds a greeting with string.Format and stores it in strName, then passes strName to txtNotify.SetText. It does this in both the has-friends and the no-friends branches. The not-logged-in path does the same with a literal. GetStateTextBtnClaimFriendFB declares count before the loop and sets count = i on every pass. It then uses count for the PlayerPrefs key format and for indexing txtClaimFriends. Nothing captures the variable in a lambda and nothing reads count after the loop, so the copy does nothing.

My plan is to inline the formatted strings straight into SetText and to use i directly in the loop. I considered scoping count inside the loop instead, but that still leaves a pointless alias. The same pattern of redundant temps also shows up in UIProfiler's slot loops and in UIMenuManager.RestoreUI. I'll tidy those in the same pass so the codebase reads consistently. In each case the values passed through are identical, so this is purely a readability change.

Behaviour must stay the same. The message text keeps the same format strings and arguments. The loop still runs i from 0 to 3 and still depends on txtClaimFriends having at least four entries. The FB.IsLoggedIn check still sets TXT_LOGIN_CLAIM and continues. A saved flag of 0 still shows TXT_LOGIN_CLAIM and any other value shows TXT_DONE. A test should cover three cases for each of the four indices: logged out, logged in with the flag unset, and logged in with the flag set. It should also check the notify text with zero and with several friends.